When a kit product is marked "Desagrupar kit na venda" (split the kit on the invoice), the invoice comes out wrong. The kit's parts show at their per-kit quantity rather than at the kit's quantity. They also don't take over the kit line's CFOP, CSTs and tax rates, and the kit line's total, discounts, freight, final value and taxes are not passed on to them. So a KIT × 2 with 2.00 off, made of one PAO each, has to invoice as PAO 4 carrying the kit's 20.00 and its 2.00 off, so that the invoice items add up to the sale as a plain product's would.

Today, when the items for the invoice are built, a split line's children get special handling only when they are industrialization inputs (isIndustria). Those take the parent's CFOP, ICMS CST/CSOSN, modBC, pRedBC, ICMS rate, and the PIS and COFINS CST and rates. Afterwards they are grouped by getRelacionadoPaiPrincipal, and each value in the valores table is spread over them in proportion to their Valor_Total, with the rounding cents put on the largest. That table covers the discounts, Valor_Promocao, payment-form discount, freight, insurance, Valor_Final and the ICMS/PIS/COFINS bases and values. Kit parts (isKit) get none of this. They keep their own stored quantity, their own tax fields and their own values, so the invoice no longer matches the header.

The quantity problem is simple. A kit part is stored per unit of the kit, so its Qtde has to be multiplied by pai.Qtde. This must happen before the proportional spread, because the spread sets Valor_Unit as Valor_Total divided by Qtde. I do it next to the existing Valor_Total recompute and copy the parent's tax fields for both isIndustria and isKit.

Prices are where kits differ from inputs. An input carries no sale price of its own, and its Valor_Total is only used as a weight. A kit part has its own price, while the sale charged the kit line's price. So I need a kit's parts to take the kit line's Valor_Total as well, spread in proportion to their own totals. Valor_Total has to be the last entry in the table, because all the other values are weighted by the parts' original totals; overwriting it earlier would shift the later weights. When Valor_Total is set, Valor_Unit must follow it as v / Qtde so that unit price times quantity stays consistent. Building a second table by appending that entry to valores keeps one loop for both cases. The choice of table depends on the group's key, on whether insumos.Key.Produto.DesagruparKitVenda is set. I could switch on the children's isKit() instead. But the flag on the parent product is the thing that actually asks for the split, and that is what the user toggles. Industrial inputs keep the table they use today.

Edge cases: a zero group total already gives 0 for every share, and then the remainder lands on the largest part. Valor_Unit divides by Qtde, which should not be zero for a launched part, but that is probably worth a look. The remainder step uses valor(maior) after every item has been set, so Valor_Total's leftover cents also land on the largest part, and its Valor_Unit is recomputed through the same setter. I also still need to confirm that isKit() marks exactly the kit-part lines I want here and not the kit line itself.

The test should cover KIT × 2 at 10.00 with DesagruparKitVenda set and two PAO parts at 2.00 each, launched from the kit's tiles, plus a drink on the same table. It applies 2.00 off to the kit line as a PDV discount, saves, and checks with notaConfere that the invoice carries PAO 4 at the kit's 20.00 with the 2.00 discount and matches the sale.